Exporting a chart to Excel breaks when the web part title contains an apostrophe or a backslash, for example "O'Brien \ sales". The chart's series and category references in the workbook do not resolve, and the backslash or a leading or trailing apostrophe yields an invalid sheet name. When anything inside the export fails, the user also gets a download that looks like a workbook but is really broken bytes with an error message appended. Exports should produce a valid workbook whose sheet name and chart references work for such titles, and real failures should surface as errors.

The export helper builds the sheet name from the title it receives. It trims the title, falls back to "Chart" when nothing is left, strips the characters in `RemoveInvalidChar`, and cuts anything longer than 27 characters to 27 plus "...". Later it writes the chart's `_SeriesName`, `_Category`, `_ColumnName` and `_ColumnNameZ` references as `'` + `_sheetName` + `'!$col$row`, sometimes with a `:$col$row` range. Both stages fail for a title like "O'Brien \ sales".

First, Excel formula syntax requires an apostrophe inside a quoted sheet name to be written twice. An unescaped `O'Brien` ends the quoted name early, so every chart formula points at nothing. The fix belongs at the places where the reference strings are built: `_sheetName.Replace("'", "''")` in each series, category and value assignment. The stored sheet name stays literal, because the sheet element holds the real name and only the formula text needs escaping. Escaping `_sheetName` once at assignment would put doubled apostrophes into the visible tab name, so I keep the escape at the formula sites even though it repeats across several branches.

Second, the sheet name itself has to be legal. The illegal-character list in `RemoveInvalidChar` does not include the backslash, so I add it. Excel also rejects a name that begins or ends with an apostrophe, so after removing illegal characters and trimming whitespace I also trim apostrophes. The order matters. Removing the illegal characters before trimming means a name that becomes blank or apostrophe-only after cleanup still falls back to "Chart". Today the fallback to "Chart" runs before that cleanup can empty the string. Removing the backslash from "O'Brien \ sales" leaves two spaces between the words, and that is acceptable because `Split` with `RemoveEmptyEntries` joins the pieces without collapsing whitespace. The truncation to 27 characters plus "..." stays as it is.

Third, the catch block around image and workbook assembly catches any exception and writes `ex.Message` as UTF-8 bytes into `finalStream`. The caller then receives a stream that is neither a valid package nor an obvious error. I replace the catch with a `finally` that only disposes `loImage` when it is not null, so disposal still happens on every path but the exception propagates. The callers of `Export` probably need a look to confirm they report the failure sensibly rather than relying on always getting a stream back.

The related changes elsewhere follow the same theme of quoting user-supplied text into expressions. The `[Me]` filter value now doubles apostrophes for user names like `o'brien`, and date range filters format their bounds explicitly. Those are separate from this helper, but the export test builds on the same scenario.

The test should add a web part titled "O'Brien \ sales" and export with its ID. It should check that the workbook still validates against the Office 2007 and 2019 schemas and that the single sheet is named "O'Brien  sales" with the backslash gone and the apostrophe kept. For the non-image chart types, it should check that every chart `Formula` starts with `'O''Brien  sales'!`. The spline case should still embed the image unchanged.